Loading a panel's configuration into the accessories view misbehaves in two places. The zone loop can run past the number of detector containers the form actually has when the panel reports more zones than there are detector slots. That risks out-of-range access or half-built zone entries. Keyfob serial codes are also looked up under a variant name that does not match the one the WiComm Pro item bank uses. As a result, keyfob serials do not load, link or update correctly. Zones and keyfob serials should load cleanly, with keyfob handling consistent across the forms that touch it.

Right now the zone loading loop runs n from 0 up to _device.Panel.Quantities.Zones. For each zone it registers stored bank items using n + 1, since panel items are numbered from 1. The loop trusts the panel's zone count completely. But the detector UI is backed by _containers_Detectors, and if the panel advertises more zones than there are containers, later work for a given zone can probably index past the end of that collection. I want the loop to stop at whichever is smaller, the panel's zone count or _containers_Detectors.Count, so every zone processed has a container behind it.

I could instead check the index inside the loop and skip, or throw. Capping the bound with Math.Min is simpler and keeps the body unchanged. Zones beyond the container count simply aren't loaded into this view, which is the right behaviour for a form with no slot to show them. The edge cases are equal counts, where nothing changes, and zero containers, where the loop does nothing at all.

The keyfob block calls VariantNames.KeyFOB.GetSerialCode in four places: adding to _assistant.Bank, getting the CDI control, linking, and registering in KeyfobsVariantNameParameters. The unqualified VariantNames resolves to a type whose serial code name probably doesn't match what the WiComm Pro bank holds, so those lookups miss. I'll fully qualify these four as WiCommPro.VariantNames.KeyFOB.GetSerialCode. All four must agree, because the parameter dictionary key has to match the bank item name used elsewhere. The partition relation, full name and version calls keep the existing VariantNames; I'm only changing the serial code. Whether the version name also differs still needs a look, but I'm leaving it unless it proves broken.

The other form reads keyfob items through _assistant.GetItem by index. It uses the serial code name too, so it needs the same qualification there, or the load side and the read side would disagree. A test should check two things. First, with a panel reporting more zones than detector containers, loading registers exactly as many zones as there are containers and doesn't fail. Second, a keyfob's serial code loaded from the bank appears in its CDI control and resolves to the same item via the parameter dictionary and the index-based lookup.